The stage manager logs item usage to the server with bare numeric codes: 3 and 33 for the normal and event continue tickets, 11 for the hammer, 12 for the rainbow, and 21 for the diamond. The rainbow-hammer effect also passes a bare 2 as the block type. Nobody reading these calls can tell what the numbers mean, and if the category numbering defined with the diamond-purchase window ever changes, these logs will quietly report the wrong item. Item categories and the rainbow block type should be referenced by name so that logging stays consistent with the shared definitions.

Several places in StageModeManager hard-code integers that stand for item categories sent to the server. The continue path picks 3 or 33 as the ticket id depending on StageData.EventTicketFlag. The hammer and rainbow usage calls to insertUserItems send "item_category" as 11 and 12. The diamond award calls BuyDiamondWindow.SendUserItemsData with 21 as its first argument. The hammer-on-block code calls TypeChangeTweenStart(2) to turn a block into a rainbow block. None of these names what they mean, and each repeats a value that probably also lives in the purchase window's own logging.

BuyDiamondWindow already owns SendUserItemsData, so its Category enum is the natural home for these codes. I'll cast (int)BuyDiamondWindow.Category.ContinueTicket, EventContinueTicket, Hammer, Rainbow and Diamond at each call site. For the block type I'll use BlockManager.RainbowType. I could add local constants in this class instead, but that would create a second copy of the numbering that can drift away from the first. Keeping one source of truth next to the sender is better. I'm leaving the other literals in these calls alone, such as item_id 1, coin_usage 0 and the 2 passed to SendUserItemsData, because the task is only about categories and the rainbow type. They could be cleaned up separately.

The main risk is that an enum member does not have exactly the value it replaces. Before relying on them, I need to confirm that ContinueTicket is 3, EventContinueTicket is 33, Hammer is 11, Rainbow is 12 and Diamond is 21, and that BlockManager.RainbowType equals 2. If any of these is missing, or has a different value, the server logs or the block visual would change without anyone noticing. The enum also has to stay int-compatible so the casts and the ToString calls produce the same strings the server already expects.

A test should check that the payloads are unchanged. The continue log should send 3 without the event flag and 33 with it. Hammer and rainbow should still send "11" and "12" as item_category, and the diamond award should still pass 21. A hammered block should still end up in the rainbow type. A simple assertion on the enum values would also catch anyone renumbering them later.